Selecting "12 m", "5 cubic centimeters" or "3 CYs" converts nothing. The bare metre abbreviation, the correctly spelled cubic centimetre names and the "CYs" cubic-yard form all go unrecognised. These ordinary spellings should convert to the other measurement system like their sibling spellings do.

The unit-name switch has no case for a bare "m". Its cubic centimetre cases are spelled "cubic centmeter(s)", so the real spelling falls through. The same typo sits in the conversion switch that sets addText to "cubic inches", so fixing only one switch would still drop the value. The cubic-yard list carries "CYs" in capitals while its neighbours are lowercase. That suggests the input is probably lowercased before matching, so that case can never hit; I should confirm this. I'll spell the cases correctly rather than keep the typo alongside.

For "m" I'll return "m" itself rather than fold it into "meter". This keeps the abbreviation, so output reads "yd" instead of "yard". That depends on the conversion switch handling "m", which still needs a look. Tests should pin "12 meters", "12 m", "5 cubic centimeters" and "3 CYs", each with its expected converted string, under a fixed culture.